When a payment (abono) is recorded with the CHEQUE method, the cheque number typed into the form is never saved. The reference number goes out empty or wrong. Cheque payments should carry their cheque number so they can be traced and reconciled later.

Right now the abono request builds `numeroReferencia` only from `txtNReferencia.Text`. It is null when that box is empty or when `metodoTexto` is "EFECTIVO". The form also has a `txtCheque` box. For a CHEQUE payment the user probably types the number there and leaves `txtNReferencia` blank, so the cheque number is dropped and the reference goes to the API as null. The comment above says that only bank and reference go into the request, and `CrearAbonoRequest` has no separate cheque field. The natural fix is to fill the reference from `txtCheque` when the method is CHEQUE and from `txtNReferencia` otherwise.

I pick the source text first and then keep the existing null-or-EFECTIVO rule, so the empty-box and cash behaviour stays the same. An edge case is a CHEQUE payment with an empty `txtCheque` but a filled `txtNReferencia`. That now sends null, which seems right. A test should check that CHEQUE sends the cheque text, that other non-cash methods send the reference text, and that EFECTIVO or empty input sends null.